In BattleMainView, the setup code for the arena flag and the ammo-bar update use meaningless local names: `transform`, `component`, `num2` and `num3`. The `transform` local also shadows the component's own property. This makes the ammo animation logic hard to follow and easy to break when someone edits it. The variables should have descriptive names that say what they hold. Behaviour must stay exactly the same: the same slots show, the same slots animate, and the arena level text is the same.

In the setup code, a local named `transform` holds the "ArenaFlag" child. It hides the MonoBehaviour's own `transform`, and the code gets around that by writing `base.transform` on the line that assigns it. When Global.Mode is 2, a `Text` called `component` gets the adventure level. Otherwise the flag is hidden. In UpdateAmmoNum, `num2` is the number of newly gained ammo, `num - lastAmmo`. `num3` is a 1-based slot number that counts down from `ammoSlots.Length`. Slots above `num` get their Image turned off. Filled slots get it turned on and play their Animation while the gain counter is still above zero. The comments already explain this, but the names do not.

This is a rename only. I'll call the flag `arenaFlag`, the text `levelText`, the gain counter `newAmmoCount` and the loop index `slotNumber`. I'm keeping `slotNumber` 1-based and indexing with `slotNumber - 1`. Rewriting the loop as a 0-based count from Length-1 would be cleaner, but it would move every comparison with `num` and risk an off-by-one error. The existing comment ("going from 2 to 4 ammo animates slots 4 and 3") describes 1-based slots, so keeping that numbering keeps the comment accurate. I'm also not touching how `lastAmmo` is set or read.

Edge cases stay as they are. When `newAmmoCount` is zero or negative, nothing animates. When `num` exceeds the slot count, every slot is filled. Renaming `transform` removes the shadowing, and the plain `transform` property then refers to the component again. The only other uses of that local are `arenaFlag.Find` and `arenaFlag.gameObject`, and both get the new name. A test should check two ammo updates. Going from 2 to 4 should animate only slots 4 and 3, with slots above 4 hidden. A drop in ammo should play no animations. The arena flag should show the level in mode 2 and be hidden otherwise.